When a search hit's step on a sorted table is shown more than once, it selects a different row the second time. The first run changes the row the step holds, so later runs start from an already converted row and land elsewhere. Showing the same step again should always select the same row.

Right now, when SelectRowTask runs and the table is showing, it handles a JSortedTable by passing owner.row through getModelRow and writing the result back into owner.row. It then selects that row and scrolls its cell into view. Because the stored field is overwritten, the second run converts a row that has already been converted. On a sorted table whose order differs from the model, that gives a different row, and the existing comment admits as much. The fix I want is to do the conversion into a local variable and use that local for setRowSelectionInterval, getCellRect and scrollRectToVisible. That leaves owner.row as the step was built. I could instead remember whether the conversion already happened, but that adds state to keep consistent. A local is simpler, and the step stays repeatable.

The test should sort a small three-row table ascending and build a StepSelectRow for row 0. It then runs the task twice through EventQueue.invokeAndWait, the way performShowStep queues it, and asserts getSelectedRow is 2 after each run. The task returns early unless the table is showing, so the test has to put the table in a visible JFrame. That means temporarily setting java.awt.headless to false, then restoring or clearing the property and disposing the frame afterward.